When a WordPress site record's default flag is changed, the plugin's own follow-up updates to the other site records run it again, and those nested runs exit without refreshing the cache. Cached entries for those sites go stale and keep an old default flag. Every run should refresh the cache, without causing a loop.

Right now the plugin returns just after creating the organization service when executionContext.Depth is greater than 1, before the try block ever reads the Target. The updates it makes to the default flag on the other site records fire this same plugin again. Because of the early return, those nested runs never reach CachingWrapper.Set, so the cache keyed by cachingEntry.SiteId.GetPartOfGuid() still holds stale values for those sites. The loop guard is needed, but it sits too early.

I'll move the depth check to just after the cache set and before the default-handling block. Nested runs then build and store the cache entry and return before issuing more updates, so the loop stays prevented. I'm keeping it a depth check rather than relying only on the quavilix_isdefault check, because the nested updates probably include that attribute too and would recurse. An exception in a nested run now lands in the try's handling, which still needs a look. A test should update one site's default flag and check that the other sites' cached entries reflect the new flag, and that no further nesting happens.